Renewing an expired saved card does not work. When a saved credit card's expiry year is older than any year the Update Card page offers, the year picker opens blank, and the page's date handling tries to parse that empty selection, which throws. The customer cannot move the card to a new date. Opening Update Card for such a card should work normally: the year starts blank, and choosing a new year and month and saving should update the card and show the new expiry.

In the payments view model, `MonthRange.SelectedItem` is combined with `YearRange.SelectedItem.Select(int.Parse)`, and each pair is written back as the last day of the chosen month. When the card's stored year is not among the years offered, the year selection is probably null. The picker then shows as an empty "[pick: ]". `int.Parse(null)` throws as soon as that null comes through, so the combined stream fails before the user can pick anything.

I'll filter out null years before parsing. `CombineLatest` only emits once both sides have a value, so nothing is written back until a real year is chosen, and the stored expiry stays as it is until then. A month picked first simply waits for the year. I considered two other options. One is seeding the year range with the card's old year, but that would offer a past year in the picker. The other is defaulting the selection to the first offered year, but that would quietly change the date before the user decides. Filtering keeps the existing December rule, which takes the day before January 1 of the next year, untouched.

For coverage, I'll extend the strict-company test, which already saves an expired copy of a card with an `ExpireDate` in 2020. After the delete refusal, the test opens that card's update page from the "**** **** **** 0005" row, expects the year picker to be blank, and picks 2030 and "06 - Jun". It then enters a CVV, taps Update Card, dismisses the success message, and expects "Expires June 2030". While I'm in `StrictCompany`, I'll stop locating seed.json through `[CallerFilePath]` and writing a temp file. Instead I'll pass the seed edits as a callback to a `CompanyServer.WithSeed` helper, which still needs checking or adding on `CompanyServer`. That lets me drop the System.IO and CompilerServices usings.